The wave announcement coroutine in WaveIndicator, AnnounceWave, uses local names that are hard to read: `btn` for the indicator's own UIButton and `lerpT2` for the fade timer. `lerpT2` is especially misleading. It is not a lerp parameter in the 0–1 range. It counts seconds, and each loop divides it by 3. Anyone tuning the fade has to work this out first. I'd like the locals renamed so the method reads plainly. The fade-in, the fade-out, the icon handling and the timing must stay exactly as they are.

AnnounceWave fetches the component's UIButton into `btn` and keeps a float `lerpT2` starting at 0. It hides the titan icon when the wave is not a boss and the research icon when it is not a trophy wave, then sets the label text. It then runs two loops, each while `lerpT2 < 3`. Each loop adds Time.deltaTime every frame. The first loop sets alpha to `lerpT2 / 3` on the button, the label and whichever icons apply. The second resets the timer to 0 and sets alpha to `1 - lerpT2 / 3`. The name is the only problem. "lerpT" suggests a normalized interpolation factor, the "2" suggests a sibling variable that does not exist, and the value actually holds seconds elapsed.

I'll rename `lerpT2` to `elapsed`, which states what it holds. I'll rename `btn` to `button`, to match the plain style of `color` and the `m_` fields. The code also invites a bigger refactor: pull the duplicated fade loops into a helper that takes a start and end alpha, or add a named duration constant in place of the literal 3. Both would change structure and could shift behaviour at the edges. A pure rename can be checked by inspection, so I'm keeping this to renames.

Nothing about semantics changes. The last frame of each loop can push the timer just past 3, so alpha can briefly go slightly above 1 on fade-in and below 0 on fade-out. That is unchanged and out of scope. The reset to 0 between the loops, the `isBoss` and `isTrophyWave` guards, and the white tint on the icons all stay as they are. Both names are local to the method, so nothing outside it should need updating. It's still worth checking that no other local or field in the class is already called `button` or `elapsed`, to avoid shadowing.

A behavioural test should show no difference. Driving the coroutine with a fixed deltaTime should give the same alpha sequence on the button, the label and the active icons as before. Any existing test of the announcement should keep passing unmodified.